Group auto-scale gives the wrong range when the channels in a group have different coefficients. Every channel is switched to coefficient 1, but the shared range can still come from the selected channel at its old coefficient, or can lose channels. All group channels should end up with the same range, covering all of them at coefficient 1.

Before the loop, min and max hold the range of the selected channel ds, read with its own coefficient. Inside the loop, each group channel that is reset to Coeff 1 and an empty UnitPrefix also rereads ds's range with GetMaxAndMin into min and max. After that, curr_ds's own range is fetched into min1 and max1, probably to be merged in. So each reset overwrites whatever the earlier channels added, and the result depends on the order of the channels. The starting value is also taken at the wrong scale. My fix: when diff_coeff is set, reset min to double.MaxValue and max to double.MinValue once before the loop, and drop the per-channel reread. The loop then builds the range from every group channel, ds included, each at coefficient 1.

This assumes ds is one of the group channels the loop visits. That looks right, but I still need to confirm it. A test should give one channel a coefficient of 0.001 and run SetGroupAutoGraphScale. It should then check that the affected channel and another group channel have the same YD1, and that the coefficient is back at 1.